The OneWindow add-in's Desktop button expects the IxteTia desktop client in an architecture subfolder of the installation's bin folder (bin/<arch>). The layout is meant to be just bin, with IxteTia.exe directly in it. Clicking Desktop should load IxteTia.exe from the installation's bin folder, in an application domain based at that folder. The Inventor test that checks which file is missing when the desktop can't be found should expect that same path. A failed load should still leave nothing behind, so the next click tries again.

ShowDesktop currently builds the desktop path from m_csResources.RennetorRoot, "bin" and SystemUtil.GetArch(), reads the AssemblyName of IxteTia.exe there, and creates the "RENNETOR" AppDomain. That domain's ApplicationBase is the parent of that arch folder, and its PrivateBinPath is set to the arch name so the client's dependencies resolve through probing. The client's base directory ends up being bin, and App.SetPath and GetCsRoot take its parent as the root. If IxteTia.exe sits directly in bin, GetAssemblyName fails to find it under the arch folder, so the desktop never starts.

The fix is to point everything at bin itself. The path becomes RennetorRoot/bin, and the AppDomainSetup uses ApplicationBase = bin with no PrivateBinPath. The base directory is still bin, so the root that App.SetPath and GetCsRoot derive from its parent stays the same. I could keep the two-level setup and just empty the arch segment, but a PrivateBinPath with no arch folder behind it means nothing, and a single ApplicationBase says what we mean. Once the GetArch calls are gone, the RallaVik using has no other user in this file, so I drop it. Whether anything else in the project still needs SystemUtil.GetArch is worth a quick look.

The failure path is unchanged. GetAssemblyName runs before the domain is created and m_desktop is assigned, so a missing exe throws FileNotFoundException and the next click starts over. The Inventor test asserts that FileName on two clicks in a row, with the path built next to BidirectionalBase's assembly. It has to expect bin/IxteTia.exe without the arch segment, and it loses its RallaVik using as well.